The sample DXF used by the converter tests has no HATCH entities, so nothing checks how hatches are converted to SVG. The fixture should gain two hatches. One is a solid-filled square. The other is a patterned hatch whose boundary mixes a line edge with an arc edge. The SVG test should then expect four polygons in total. The solid hatch should appear filled in its colour (cyan), and the patterned one should appear outlined (magenta). This matters because hatches are common in real drawings and a regression there would currently go unnoticed.

Today SampleDxf writes a red line, a line on WALLS, an arc, a blue circle, a polyline, a text, a green SOLID and an inserted BOX with an attribute. The SVG test counts exactly two polygons: the block's closed square and the solid. Hatches appear nowhere in the fixture, so whatever the converter does with HATCH is unpinned. I want two hatches that exercise the two boundary forms DXF uses. The first is colour 4, pattern name SOLID, solid flag 1, with a polyline boundary path (flag 2) that is a four-vertex square from (40,36) to (48,44). The second is colour 6, ANSI31, solid flag 0, with an edge-defined boundary. That boundary has a line edge from (5,40) to (15,40) and an arc edge centred at (10,40), radius 5, from 0 to 180 degrees. It needs the pattern angle, scale and style codes after the boundary. Both hatches stay inside (0,0)-(100,50), so the bounds claim in the doc comment still holds. I'm updating that comment to mention them.

The group-code ordering matters because 10/20 pairs are reused for the elevation point, the vertices and the edge endpoints. Readers parse these positionally, so the boundary-path count (91), the path flags (92), the edge count (93) and the source-object count (97) must be exact.

In the SVG test I stop counting element names alone. I collect the style attribute of each polygon instead, and assert four polygons. One should contain fill:#00FFFF for the solid hatch, and one should contain stroke:#FF00FF for the patterned hatch. That pins the expected outcome: the solid hatch is filled in cyan and the patterned one is outlined in magenta. The converter side that produces these polygons probably needs work too, and I still have to look at it.